The "set CCM" button writes the red and blue gain boxes to the wrong registers. It sends them to the auto white balance gains, but the presets and the "get CCM" button fill those boxes from the colour-matrix gain registers. So reading the CCM, editing it and writing it back does not round-trip. It also silently changes the white balance instead. The gain boxes should be written to the same registers they are loaded from, and the white balance gains should stay untouched.

Right now button_set_ccm_Click splits textBox_set_rgain and textBox_set_bgain into hi and lo bytes. It writes them to REG.awb_red_gain_hi/lo and REG.awb_blue_gain_hi/lo, which the test places at 0x23/0x24 and 0x27/0x28. The nine coefficients go to ccm_11 onward, each truncated to its low byte. Those gain registers don't match the read side. As I understand it, button_get_CCM_Click and the presets populate the gain boxes from REG.red_gain_hi/lo and REG.blue_gain_hi/lo, which sit at 0x4e/0x4f and 0x52/0x53. So a get-then-set cycle moves values into the white balance block and never updates the matrix gains. I'll confirm the mapping in button_get_CCM_Click before editing.

I could instead point the read side and the presets at the awb registers. But the whole CCM panel treats these as matrix gains, and only this one method disagrees, so the write side is what I'll fix. I'll swap the four register names and leave everything else alone. That includes the hex parsing with Convert.ToInt32, which still throws on empty or non-hex text and leaves earlier writes applied. It also includes the fact that textBox_set_ggain is not written. I'll update the doc comment so it says which registers the gains go to and that they are not the white balance gains.

The existing test needs changing too. Before clicking, it should seed 0x23 and 0x27 with a marker value such as 0x7f. After the click it should assert three things: 0x0123 lands at 0x4e/0x4f, 0x0456 lands at 0x52/0x53, and 0x23 and 0x27 still hold the marker. The coefficient check at 0x2d onward stays as it is.